Several event handlers in the product and config controls have misleading or misspelled names. There is a stray "h" in the Excel export handler, an import handler named as an export, and vague or duplicated names like OnLoaded_Loaded and NumberValidationTextBox2. They should be renamed to say what they do, so the code is easier to read and maintain.

In the product control, the toolbar "Izvezi u Excel" button is wired to OnExcelhButtonClick, which is a typo. The method that opens an OpenFileDialog filtered to .xlsx is called OnExcelExportButtonClick, yet it picks a file to read in, so it is really an import. In the config control, OnLoaded_Loaded repeats itself. NumberValidationTextBox2 is a second number filter whose regex also allows '-' and '+', and it probably guards an account number field. I am renaming these to OnExcelButtonClick, OnExcelImportButtonClick, OnLoaded and AccountNumberValidationTextBox. Behaviour stays exactly as it is.

The risk is handlers referenced by name outside C#. OnExcelImportButtonClick, OnLoaded and the validation handler are probably wired in XAML (Loaded=, PreviewTextInput=, Click=). Those attributes need updating in the same change, or the build fails. OnExcelButtonClick is public, so I also need to check for external callers. A build plus a quick check that each button, the load and the input filter still fire is enough to verify it.